When writing a data set to the log file fails partway through, the file stays open. The failure cleanup then cannot remove the half-written file, and the handle stays locked until the process lets go of it. The writer should always be released, whether the write succeeds or fails. The file format must not change: each row of the last table is written as one pipe-joined line, and rows whose first column is empty are skipped.

Right now the StreamWriter is opened in append mode and closed and disposed only as the last statements before retVal is set at the end of the try block. If anything throws before then, those calls never run and the handle stays open. The throw could come from reading dataSet.Tables[dataSet.Tables.Count - 1] when the set has no tables, from a row value, or from the write itself. The failure path is meant to delete the file, and it probably can't while our own writer still holds it. That is the real bug: cleanup depends on the happy path.

I'll wrap the writer in a using block so it is disposed on every path. This fits the rest of this change, where the S3 client, the TransferUtility and the PdfReader also move into using blocks. A try/finally would work too, but it is more noise for the same result. I'll keep the explicit Close inside the block, since closing an already-closed writer on dispose is harmless, and drop the separate Dispose call. The loop body stays the same: values are joined with "|", and a row is written only when dtr[0] is non-empty. retVal still becomes true only after the block finishes. A test should cover two cases. First, a data set with no tables should return failure and leave the file unlocked so it can be deleted. Second, a normal multi-row table should produce exactly the same lines as before, including skipping rows whose first column is empty.